The main window can only fill the screen or keep whatever size it was last given; there is no way to nudge its size and position by hand and have that stick. Users need a small per-machine adjustment (narrower, shorter, shifted) that persists across runs and still follows the primary screen's size.

The settings class already holds user-scoped view values such as FontWeight, and the window code reads main-window sizes from ViewSettings.Default. The adjustment dialog's RefreshWindowPosition, which I am making internal so MainWindow can call it when an adjustment starts, computes the width as FullPrimaryScreenWidth plus a width delta, and the height as FullPrimaryScreenHeight plus WindowCaptionHeight plus a height delta. Left and top are the deltas alone. Those four deltas have no backing settings yet, so I add them as user-scoped doubles with a default of "0". With zero deltas the window lands on the plain screen size plus caption height at the origin, which keeps the old behaviour for anyone who never opens the dialog.

I store offsets rather than absolute sizes so that a change of resolution or monitor still yields a sensible window. The obvious alternative, reusing MainWindowWidth and MainWindowHeight directly, would pin an absolute size. The deltas probably also need matching entries in the settings designer source and the config so the generated code and the defaults stay in sync; that still needs a look. A test should pin down that each new setting defaults to 0 and round-trips a negative value. It should also check that RefreshWindowPosition with the defaults gives the screen width, the screen height plus caption height, and left and top of 0.